The Shp2MDB form class keeps the output geodatabase's parent directory in a field whose name is misspelled ("Foder" instead of "Folder"). It is used in the folder-selection handler and in both the personal (.mdb) and file (.gdb) workspace creation paths. The typo makes the code harder to search and read. Separately, the text-file reader calls ToString on a value that is already a string. I want the spelling corrected everywhere the field is used and the redundant conversion dropped, with no change in behaviour: the same folders, file names and suggested output paths as today.

The form has a private field, strTargetFoderPath, that holds the directory the output database goes into. It is set in three places: when the user picks a shapefile folder, where the parent of the chosen folder becomes the target path and the suggested MDB path is built from it, and in the .mdb and .gdb branches of workspace creation, where it is the Substring of mPath up to index and then goes to pWorkspaceFactory.Create along with strTargetFileName. The name is misspelled, so a search for "Folder" misses it. I want it to read strTargetFolderPath.

This is a private field, so the rename stays inside the class. I rename the declaration and every read and write together: the two assignments and two Create calls in the workspace branches, and the assignment and the MDBOutTxt.Text concatenation in the folder dialog handler. Any use I miss fails to compile, so the compiler confirms I got them all. It is still worth searching the whole project for the old spelling in case a partial class file or designer file refers to it. Adding a property or keeping the old name as an alias would be more code for no gain, since nothing outside the class can see the field.

While I am in the file, the loop that fills gTxtLineList calls strLine.ToString(), but strLine is already the string that sr.ReadLine() returned. The while condition has already checked it for null, so adding strLine directly behaves the same and drops an unnecessary call.

There are no edge cases that change. The extension stripping with LastIndexOf(".mdb") and LastIndexOf(".gdb"), whose comments note that it throws when the extension is missing, is untouched, and so is the computation of index. A test is mostly the build itself. Beyond that, choosing a folder such as D:\data\roads should still suggest D:\data\roads.mdb, creating an .mdb or .gdb should still put the database in the parent directory under the stripped name, and reading a text file should still add one list entry per line.